The reporting classes in this file no longer build against the shared report interface and system enums. The alignment values passed when report headers are set up now use the wfEnumAlignsLeft/Center/Right names. The report page-size setting is now requested as wfPageSizeReporting. Both the event-participation report and the address-source report here still use the old identifiers, so the file fails to compile. The reports need to work as they did before, with the same columns, widths, alignments, translations and page sizes, using the enum names that exist now.

This file holds at least two report classes. One is an event-participation list. Its columns are optional Ansprechpartner, Veranstaltung, Veranstaltungsgruppe, Veranstaltungsort, the two date columns, and Teilnahmestatus when msParticipateState converts to 1. The other is an address-source statistics report, with Adressherkunft, the three counts, and three percentage columns.

Both classes read the page size through Settings.glGetPageSize with Sys.Main.PublicEnums.wfEnumPageSize.wfPageSizeReport. Both build their headers with clsRptHeader.gAddItem, passing members of wfIRptInterface.PublicEnums.wfEnumAligns: wfAlignLeft, wfAlignCenter and wfAlignRight. Those member names no longer resolve. The alignment enum now uses wfEnumAlignsLeft, wfEnumAlignsCenter and wfEnumAlignsRight. The page-size value is requested as wfPageSizeReporting.

Other report files are moving to the same spellings. The accounting and open-items headers, for example, already use the wfEnumAligns* members. So this is a mechanical rename, and a compile failure is the whole symptom.

I keep the fix to the identifier names only. I could add local aliases or a helper to shorten the long qualified names. Other files get a `using PublicEnums = …` alias, but there it resolves an ambiguity after a namespace import is dropped. This file already spells out the full path wfIRptInterface.PublicEnums.wfEnumAligns. Keeping that form means each line changes only in its last segment, so review stays easy.

I also check the mapping one to one. Left becomes wfEnumAlignsLeft, Center becomes wfEnumAlignsCenter, Right becomes wfEnumAlignsRight. The two date columns must stay centered, and the three percentage columns must stay right-aligned. The width strings and the optional extra arguments ("" and 32 on the date columns) stay as they are. So do the header labels that gbTranslateDescriptions later translates.

I assume wfPageSizeReporting is the same setting slot that wfPageSizeReport was. If it maps to a different stored value, mlPageSize would change. That would also change the page count, which is computed as ((lCount - 1) / mlPageSize) + 1, or zero when there are no rows. That needs a look in the enum definition.

Control flow stays exactly as it is. GetUserInput still runs first in both page-count methods. The participation report still counts with msGetClause. The address-source report still counts with an empty clause. The Convert.ToInt32(msParticipateState) check still throws on empty or non-numeric input. That is an existing behavior I am not touching here.

Other files in the project probably still use the old names too. Elsewhere in this set of changes, some info-string checks move from wfRptInfoEntity and EntityID to wfRptInfoGroupHeader. This file's info-string code isn't part of this edit, so I should still search it for those identifiers, and check the rest of the project for leftover wfAlign* or wfPageSizeReport references.

For testing, the first check is that the project builds. Beyond that, a test should render each report's header. It should confirm the column count, including the optional Ansprechpartner and Teilnahmestatus columns depending on the flags, along with the widths and the alignment each column gets. A page-count test with a known row count should confirm that glGetRptPageCount still returns the same number of pages under the renamed page-size setting.